When a branch that has a parent branch places an order, the whole quantity of every line is booked against the branch's own stock, even if the branch holds less than was ordered. The order should be split instead: the part the branch's stock can cover is taken from it, and the remainder is passed on to the parent branch.

Right now the loop over lookingArticles parses the quantity and builds a key from the prefix, the quantity and the third field. It then adds the full qty to onStock, so nothing ever reaches noStock. The branch's real availability is never consulted. I'll look up the matching ArticleAvailability in result by PrefixIndex and take own as the smaller of qty and its Branch quantity, using 0 when there is no entry. If own is positive, I call AdjustQuantity so the stock is consumed. That way a later line for the same prefix only sees what is left. The own amount goes into onStock, and any remainder, qty minus own, goes into noStock.

Each key carries its own part-quantity rather than the raw parsed qty. As a result, keys are built from the decimal and can look like "CPB1|5.0000|F". The test should cover a line that is larger than the stock, which is split into 5 on stock and 2 to the parent. It should also cover a line that is fully covered. The answer then gets an extra price entry for the parent part.